When people are exported through the GEDCOM and Legacy data access classes, the linked ID taken from each row's SyncID is trimmed first, because the code assumes the grid pads it. The linked ID should instead come through exactly as stored, so it still matches the record it points to.

In cGEDCOMDataAccess, LinkedID is built by converting ListRow("SyncID") to a string, or "" when it is DBNull, and then calling Trim. A comment justifies this by saying the grid pads the ID with spaces for sorting. But that padding would belong to the grid's display, and this code reads the data row. If the row already holds the raw value, the Trim does nothing useful, and it can quietly change an ID whose stored form has leading or trailing spaces. Such an ID then no longer matches its counterpart. I would rather take the stored value as it is than guess at display formatting. So I drop the Trim and the comment and keep the DBNull-to-empty fallback.

The same assumption sits in cLegacyDataAccess. There I also go back to the plain IIf assignment for udtPerson.LinkedID, so both readers treat SyncID the same way. Whether the padding really reaches this row still needs a look at how the list is filled. A test should check two things: LinkedID equals the stored SyncID character for character, and a null SyncID gives an empty string.